Two flow shapes in the diagram form check the wrong flip permission before showing their hint. The shape tagged FlowShapeTag55 looks at the flag for rule 52, and the shape tagged FlowShapeTag85 looks at the flag for rule 44. As a result, a shape's hint can appear or stay hidden depending on another rule's setting. Each shape should follow its own rule's flag.

Each shape-tag branch in the double-click handling pairs a tag from ShapeTagValues with an ActionPermissions.AllowsFlowShapeNN() check, and the number normally matches. Two branches break that pattern. The FlowShapeTag55 branch calls AllowsFlowShape52, and the FlowShapeTag85 branch calls AllowsFlowShape44. This is probably a copy-paste slip. Because of it, the hint and message box for those shapes depend on whether rule 52 or rule 44 happens to be enabled in the stored error list. The fix is to call AllowsFlowShape55 and AllowsFlowShape85 so each check matches its tag. Rewriting the branches in some other way is unnecessary.

The accessors read FlipError at the same index. FlipError has been widened to 97 entries, and index 85 is in range and also within the error list's rules, whose arrays hold 88 flags. The class comment says a check numbered past the list's last rule reads a flag that no rule sets. That does not cover the rule-85 shape, since 85 is a rule number of the error list, and I shouldn't assume otherwise. The other pairings in this handler probably deserve a quick scan for the same mismatch. A test should reset ActionPermissions, set only FlipError[55], and check that the tag-55 shape reacts while setting FlipError[52] alone does not. The same holds for 85 versus 44.